The level editor no longer builds against the libraries the project references now. The Editor partial class has broken imports, an interface name that can resolve to more than one type, and toolbar message registrations that no longer match how the HTML window's message hook is declared. I want the editor to compile again and behave as before. Toolbar messages such as setActiveMode, setActiveLayer, setActiveTileset, setActiveTile, setActiveObject and optionsChanged should still reach their handlers with their string arguments. This matters because nobody can open or test the editor until it builds.

In this file the Editor partial declares IUpdateable unqualified. It imports Squared.Game.Text, and it registers each argument-taking toolbar message with an explicit type argument, Register<string[]>. Other partial declarations of Editor repeat the same interface list. The most likely cause of the IUpdateable failure is that some imported namespace now defines its own IUpdateable, so the name is ambiguous. I will write it as Microsoft.Xna.Framework.IUpdateable in every partial, so they all name the same XNA type. Squared.Game.Text is probably gone or unused now, so I drop that import. For ChromeSend.Register, the generic form probably no longer matches what the HTML window exposes. I still need to check the exact signature. I expect an overload that takes a handler over a string array next to the existing parameterless one used for newLevel and zoomOut.

I could wrap every handler in an adapter. Letting the lambdas bind through inference is simpler. The bodies stay the same: they index args[0], parse numbers with Int32.Parse, and pass optionsChanged through HTMLWindow.Serializer into _CurrentOptions. I have to make sure each lambda with an args parameter resolves to the array overload. The parameterless ones must still resolve to the no-argument overload, and none of them should become ambiguous. Malformed numeric input still throws from Int32.Parse, and I am not changing that here.

The other partials need matching fixes: dead usings, the renamed selector helper and the renamed placement tools. A test should open the editor over an empty level and send toolbar messages through HTMLWindow.Send. It should check that setActiveMode and setActiveLayer change state from string arguments, that setActiveTileset and setActiveTile pass their names through, and that optionsChanged deserializes its JSON into the options dictionary.